On the shop screen (jump_place 7), tapping a category button such as the ball, hat, moustache or clothes only records the chosen category. The matching items never appear, so nothing can be browsed or bought. Tapping a category should bring up its items straight away, so the player can pick one and pay for it.

Right now each of the four category buttons in the jump_place 7 block only sets shop_item: 350 for Butt_Ball, 100 for Butt_Kapelusz, 300 for Butt_Wasik, 200 for Butt_Ubrania. It never calls the routine that builds and displays the items for that category. So the value is stored but the shop stays blank. I plan to call Show_Shop_Item() right after each assignment, inside the same click branch. I'd rather not have OnGUI check shop_item every frame, because that would rebuild the listing on every repaint. It would also fire again for a leftover value from an earlier visit. Calling it on the click ties the display to the tap itself. Show_Shop_Item presumably reads shop_item, so the assignment has to come first. I still need to check that it copes with all four starting values.

The room test should pin this down. After tapping a category it should tap an item with a "100" price label and confirm that money drops by that amount. The test should expect 60 afterwards.